Pressing the save button on the "add new server" settings page sometimes runs the save several times at once. This happens after the page's group data has been loaded or refreshed more than once. The duplicate runs can create the same server more than once and fire the close-pane step repeatedly. Each press should trigger exactly one save, no matter how many times the group data is updated.

Inside UpdateGroupData, when an item has Type "NativeHandler" and DefaultValue "SaveNewServer", the code makes savebtn visible and subscribes an anonymous async lambda to savebtn.Click. Nothing ever unsubscribes it, so every call to UpdateGroupData that meets that item stacks another handler on the same button. A single click then invokes the NativeHandlerExecutor "SaveNewServer" once per accumulated handler. When the result asks to dismiss, it also invokes "ClosePane" once per handler. Each lambda also captures the group from its own call, so older handlers act on stale data.

I'll keep the current handler in a RoutedEventHandler field, remove it from savebtn.Click if one is set, then assign and add the new one. That keeps the latest group and leaves exactly one subscription. Clearing all Click subscribers isn't available from outside the event, and a bool "already wired" flag would keep the first group forever, so the stored-delegate approach fits best. One thing still needs a look: whether savebtn should be hidden or unwired when a later group no longer has that item. A test should call UpdateGroupData twice with the SaveNewServer item, click once, and confirm the executor gets "SaveNewServer" exactly once, with the latest group.